A cabin cat whose skinned body sits under a scaled renderer gets a collision capsule that does not match what the player sees. Larger or smaller models end up with capsules of the wrong size. The capsule should fit the body as it appears on screen, scale included, so collisions look right.

When `CharacterBodyContact` measures the visible body, it bakes each enabled `SkinnedMeshRenderer` with `BakeMesh(mesh, true)`. That call already applies the renderer's transform scale to the baked vertices. The rest of the measurement probably places those vertices using the renderer's transform as well, which would apply the scale a second time. Under a renderer scaled twice, the capsule would then come out about four times the mesh size, not twice. I plan to bake with `false`, so the mesh stays in unscaled local space and the scale is applied only once, wherever the vertices get placed. I want to check that the placement step really does use the full transform. Otherwise the capsule would lose its scale completely. The tail-bone skipping and the check that skips disabled renderers or renderers without a mesh stay the same.

The test should build a cat with a small two-vertex body mesh, 0.2 by 0.25 by 0.5 m, under a child renderer scaled by 2. It should register the body through `CharacterCollisionPolicy.RegisterBody` with a `CabinCat` and call `Shape`. Then it should assert the capsule's radius and height: 0.27 and 1.04 to three places. Those values reflect the body at its seen size of 0.4 by 0.5 by 1 m, not a size scaled twice.